The Quotation-to-QuotationList mapping spells out dispatchDate, deliveredDate and poDate, though each simply copies the same-named source property. The explicit lines add clutter and hide the one mapping that matters. Remove them while keeping every list field populated exactly as now.

Today the profile maps Models.Quotation to Domain.QuotationList with explicit ForMember calls. partyName flattens from PartyMaster and amount sums the matching QuotationLedger lines. But dispatchDate, deliveredDate and poDate are each wired to a source property of the identical name. AutoMapper already matches same-named members by convention, so those three calls repeat the default. They make the configuration look as though the dates need special handling when they do not. I'm dropping them and leaving the amount and partyName mappings untouched.

The risk is a type or name mismatch that the explicit MapFrom was quietly covering. I should check the property types on both classes, probably nullable DateTime on each side. A test should call AssertConfigurationIsValid and map a sample quotation. It should confirm all three dates come through unchanged, including nulls, and that amount still sums only the ledger lines matching vNo and finYear.